The transfer job properties dialog breaks in two situations. A status update that arrives after the dialog is created but before it is shown fails instead of being skipped. Pressing Apply when the priority box holds typed text matching no priority also fails. Both should do nothing harmful, so the Jobs tab stays usable.

Today `InvokeRefreshProperties` checks only that `m_jobProperties` is non-null, then calls `BeginInvoke` on it. A form whose handle does not exist yet cannot be invoked on, so a status that arrives in that window fails. The method also reads the static field three times, while closing clears it on the UI thread. I plan to read the field once into a local and also require `IsHandleCreated`. I prefer that to forcing handle creation from a worker thread, which would tie the form to the wrong thread. In `btnApplyChanges_Click`, `comboPriority.SelectedItem.ToString()` is called directly. Typed text that names no item leaves `SelectedItem` null, so Apply fails there. It should instead send nothing.

The test should pin both cases inside the existing Jobs tab test. First, build a `TransferJobProperties` without showing it and pass it the server status. That only pins anything if the constructor stores the instance in `m_jobProperties`, which I still need to check. Then, inside the dialog, clear the selection, type "Urgent" and press Apply. After that, picking Low and applying must still go through as before.